When a UART reply has a valid frame but a payload too short for its parser (for example a history-info reply carrying 1 byte where 7 are needed), parsing blows up and later replies in the same stream get lost. The malformed reply should be surfaced as a raw frame, and subsequent replies should still be parsed normally.

In FrameParser, once a data-length frame has been framed and its payload copied into backupPayload, a long if/else chain dispatches on commandId to the specific Parse methods. Nothing guards those calls, so a parser that indexes past the end of a short payload probably throws out of the receive path. That loses the current reply and any bytes queued behind it, such as the RTC reply that follows. I want to wrap the whole dispatch in a try and fall back to a RawFrame carrying the payload when parsing fails. The frame is already validated by then, so its consumed bytes stay consumed and the next frame parses on its own.

While I am there, the 0x34 data-length check tests for BoardType.Full. It probably should test BoardType.Standard, and a job test reading board consumption on a standard board should pin that down. For this fix, the framing test feeds a 0x60 frame with a 1-byte payload followed by an RTC reply of 22. It should assert exactly two FrameReceived events: a RawFrame whose payload is {1}, then a GetRtcResponse whose Seconds is 22.